In the Android map renderers, the local that holds the Forms element cast from `sender` in `OnElementPropertyChanged` is called `mpage`. That name suggests a page, but the object is the custom map control (`CustomMapPolygon` or `CustomMapCircle`), which makes the handlers harder to follow. The view model has a similar problem with a misspelled list name, `currentsShapes`. The names should say what these things are. Behaviour must not change.

In the polygon renderer, `OnElementPropertyChanged` casts `sender` to `CustomMapPolygon` and stores it in `mpage`. From there it reads `IsShowingUser`, `ShapeCoordinates` and `CustomPins` when "ShapeCoordinates" or "CustomPins" changes. The circle renderer does the same with `CustomMapCircle`, but it handles only "ShapeCoordinates" and reads only `IsShowingUser` and `ShapeCoordinates`. Nothing here is a page. The value is the Forms-side map element, and the native map is reached separately through `NativeMap` and `Control`. So I am renaming the local to `formsMap`. That keeps the Forms element apart from `NativeMap` and `mapView` in the same method, which a plain `map` would not do. I am not changing the calls themselves: `PositionMap`, `AddSquares`, `ClearPushPins`, `AddPushPins`, the `ToList` snapshot and the unsubscribe/resubscribe of `InfoWindowClick` all keep their order and arguments. I am also leaving the comments about stacking polygons and the `NativeMap != null` guard as they are.

The same cleanup covers the view model, where `currentsShapes` becomes `currentShapes` everywhere it is used: where it is declared, where items are added, and where it is assigned to `ShapeCoordinates`. Each rename stays inside a single method, so nothing outside these methods refers to the old names. I'll still search the project for any leftover `mpage` in other renderers. There is no new behaviour to test. The existing behaviour should still hold: a CustomPins change clears and redraws the pins, and a shapes change draws squares. A build plus a quick look at the map on a device is enough.